The logging helpers define a status enum named ActionResult, and that name clashes with ASP.NET Core's own ActionResult. To use it, every page model that pulls in the logging helpers has to carry an extra using-alias, and anyone reading the code has to stop and work out which ActionResult is meant. I want the helper's status to have its own name that cannot be confused with the framework type. The log and result messages pages produce should stay exactly as they are.

Today this host page model logs an add operation in three states (Running, Failed, Successful) through InfoActionOnObject, passing values of LoggingHelpers.ActionResult. Because the file also imports Microsoft.AspNetCore.Mvc, the bare name ActionResult would be ambiguous. So the file carries `using ActionResult = PelvoZa.Helpers.LoggingHelpers.ActionResult;` just to pick the helper's enum. The Hosts view page, the Assessments and Vulnerabilities view pages, and the template add and edit pages repeat the same alias, so each new page model copies the workaround.

I could keep the alias, or qualify the MVC type wherever it is needed. Both treat the symptom on every page. Renaming the enum in LoggingHelpers to OperationStatus removes the clash at its source. It also matches the existing OperationType argument beside it. Then each page drops its alias and uses OperationStatus.Running, .Failed and .Successful. None of the control flow changes: the `i == 0` failure path and the catch that reports host.Id stay as they are.

The rename forces every file that uses the enum to change in the same step. Any that are missed stop compiling, so the build finds them. The member names stay the same, so if InfoActionOnObject formats the status through ToString, the message text probably does not change. I still need to look at how the helper builds the message. A test should call InfoActionOnObject with each status and check that the strings match what it produced before the rename.